The form code carries some leftover clutter that triggers compiler or analyzer warnings. A local `FileVersionInfo` is fetched in the startup code and never used. There are redundant casts: `FileName` is cast to string, and a literal 240 is cast to byte inside a byte array initializer. These should be cleaned up with no change in behaviour.

In the startup code, `fvi` is filled from `FileVersionInfo.GetVersionInfo(assembly.Location)`, but the version and build time are worked out from `assembly.GetName().Version`. So `fvi` looks like a dead local, and I'll drop it. If nothing else in the file uses `System.Diagnostics`, that using directive probably becomes unnecessary, which still needs a check. `openFileDialog_Firmwaredatei.FileName` is already a string, so the `(string)` cast does nothing. In the "Exit Full Flash" frame, 240 is a constant within byte range, so it converts implicitly inside a `byte[]` initializer and `(byte)(240)` can go.

None of this should change behaviour. The bytes written to `port` stay STX, STX, 240, DLE, ETX, and the 8 s wait afterwards is untouched. The version and build time calculation is also untouched. There is little to unit-test here. It is enough that the project builds without these warnings and that the frame sent to the device is byte-for-byte the same.